Messages sent through the mail library to the distributor can carry recipients, a subject, and text/HTML bodies, but no file attachments. Users need to attach files with a name and byte content and have them delivered intact. The distributor test should confirm this end to end.

The distributor test in Part009 builds several messages, sends each to the distributor URL, and then checks the received mail's Cc addresses and its text and HTML bodies. The library is gaining a MailAttachment carrying a name and bytes. The message class gets an Attachments list that starts empty, and those attachments are turned into System.Net.Mail attachments when the outgoing message is built. Clone is documented to copy attachments too, though that is not exercised here. Until the test covers attachments, nothing proves they survive the trip.

I'll add one attachment per message in the send loop, named "report" + i + ".txt" with ASCII content "attached " + i. On the receiving side I'll take the single entry from mail.Message.Attachments and cast it to MimePart. Then I'll assert the FileName and decode the transfer-encoded Content into a MemoryStream, so the assertion compares the real bytes and not the encoded text. Using Single() also checks that exactly one attachment arrives and that the HTML alternate view is not counted as an attachment. Giving each message a different name and payload catches content that gets mixed up between messages.